Tidy up small redundancies in the StandalonePOS tab-handling code without changing behaviour. A single-argument string.Concat wraps the "re-instated" activity message, and a boolean comparison is pushed through a redundant ternary. These add noise for maintainers and review tools, and should read directly.

When a tab is re-instated, the code logs to ActivityLog.AddPosActivity using string.Concat("- re-instated"). Concat with one argument just returns that string, so the call adds nothing and suggests a missing piece. Later, lHasTransactions is set from `(lDB.SQLGetId(lReader,0) > 0) ? true : false`. The comparison is already a bool, so the ternary is dead weight. The fix is to pass the literal directly and assign the comparison result directly. I am not moving to interpolation or a constant, because there is nothing to combine and the message text must stay identical.

Behaviour must not change. The logged text remains "- re-instated", and the transaction check still uses strictly greater than zero on the COUNT result, which the comment says always returns one row. No test should be needed beyond the existing ones. If any check is added, it should confirm that the activity message and the has-transactions outcome for counts of zero and one are unchanged.